The arrange override in the motion imagery controls hosting code keeps its sizes in locals named `sz1` and `sz2`, which say nothing about which is the size before and which after the window update. Renaming them to describe their roles makes the ordering requirement easier to follow, with no change in behaviour.

This method reads `Size` once before assigning `finalSize` to `_window` and once after. It builds a `SizeChangedInfo` from the first reading plus two flags saying whether width or height changed, then returns the second reading. The comment already says the first read must happen before `_window` is updated, but the names `sz1` and `sz2` leave the reader to work out which is which. The flags come from the local `NotEqual` helper, which compares against `double.Epsilon`. I rename the locals to `oldSize` and `newSize` and change nothing else. The read order, the `NotEqual` checks, the call to `OnRenderSizeChanged` and the returned value all stay the same.

The same clean-up of unclear names is happening nearby, for example in the measure overlay's unit locals and in the settings resolution helper, so this fits that sweep. Because it is a pure rename, no new test is needed. A check that the size-changed event reports the previous size and the correct width and height flags would still pass.